DataApplyNetMsg still looks up player and clan data in the old ways that the rest of the client is leaving behind. It registers its network events with explicit ushort/byte casts. It stores another player's PVP info under PlayerDataType.AnotherInfo. It reads fight-team base and member data through ClanDataType.FightTeamBase and ClanDataType.FightTeamMember. Other handlers such as the clan event parser and MasterData are moving to the named slot constants on PlayerData and ClanData. This handler should use the same keys, so it keeps reading and writing the same slots as everything else and still compiles once the old enums are gone.

Today the handler does three things. In Start it registers two events, MAIN_G_MASTER_EVENT_CITY/SUB_G_MASTER_ANOTHER_INFO and MAIN_G_FIGHTTEAM_EVENT/SUB_G_FIGHTTEAM_SEARCH, casting each CMD_GAME value to ushort and byte. When it receives another player's info, it converts the bytes to PVPUserInfo and stores the result on that player's PlayerData under PlayerDataType.AnotherInfo. In the two apply paths it reads CMD_G_FightTeamBase and CMD_G_FightTeamMember from a ClanData instance using ClanDataType keys. If IsDataValid fails for a key, it calls m_funApplyFightTeam or m_funApplyFightMember to request the data.

The problem is that the keys no longer match. Elsewhere, code like ClanEventParser and ClanViewScience now uses ClanData.MEMBER, PlayerData.BASE and PlayerData.CD, and the old enum spellings are being dropped. If this file keeps writing under AnotherInfo, readers using the new key would probably find nothing. The same risk applies if the clan lookups point at a different slot than the one the parser writes. So I switch to PlayerData.PVP_INFO, ClanData.BASE and ClanData.MEMBER. I also drop the casts in RegisterNetEvent. That relies on RegisterNetEvent accepting CMD_GAME values directly, probably through an overload or a signature change in GameMsgHandler, and I need to confirm that before relying on it. Keeping the casts would still compile if a numeric overload remains, but the point is to match the new calling style.

The important check is that the GetData and IsDataValid calls use the same key. If they differ, the validity check tests one slot while the data comes from another, and the request is either skipped wrongly or sent again and again. Each apply method must pair BASE with BASE and MEMBER with MEMBER. I also need to check that whoever consumes the PVP info reads PVP_INFO, and that the handler registering for SUB_G_FIGHTTEAM_SEARCH still dispatches to RecvFightTeamSearch.

For a test, I would feed a PVPUserInfo through the receive path and assert that PlayerData.GetInstance(userID)[PlayerData.PVP_INFO] returns it. For a ClanData with nothing stored, calling the apply paths should invoke the request callbacks. After BASE or MEMBER data has been stored, it should not call them.